The text drawing helpers need a way to set the current colour so it is remembered. Outline and shadow passes change the colour temporarily, and the text must then return to the colour it had before. These helpers also need outline and shadow colours they can set, and colours dimmed by a percentage.

The text drawing code has to switch the pen to an outline (huti) or shadow colour and then go back to the colour the caller chose. Right now there is no single place that records that colour. So I'm adding __setColor, which writes the colour to shared_data.now_col and also calls _setColor. Any pass that changes the colour for a moment can then restore now_col. setHutiColor and setShadowColor only store values in app.huti_col and app.shadow_col. They don't draw anything, because the colours are used later, when the outline or shadow is actually drawn. Some of the other helpers take the app argument without needing it. I'm keeping that argument anyway, so every call has the same form.

getColorPar scales each 0xRRGGBB channel on its own, so with par at 100 or below one channel can't carry into the next. With par at 100 or below and no negative values, each channel stays within 0–255. The comment's example, 0xff8040 at 50 giving 0x7f4020, is a good value to pin in a test. I'll also test par 0 (result is black) and par 100 (colour unchanged). Values of par above 100 can overflow a channel, and the function doesn't clamp them, so callers need a check.